Two problems show up when cars leave a lane and when positions are replayed from GPS records. A car that has run past the end of its lane is written to the GPS output as if it had moved along the x axis, which is wrong for any lane that is not horizontal. During replay, a car that has stopped appearing in the records sometimes stays in the current set of locations, depending on how many steps ago it was last seen. Cars past a lane end should continue along their own direction, and a car absent from a step's records should disappear.

When writing GPS output, a car whose front is beyond the last cell is placed at its cell's location plus a vector of Outside times P1_CellLength along the x axis. That gives the right answer only for lanes running towards positive x. The record already carries the cell's NormalizedDirectionVector, so the offset should be that vector scaled by Outside times the cell length. This depends on the cell's direction being a true unit vector, and on the last cell of a lane having a direction at all. Until now it kept a zero vector, which is exactly where cars run past the end. The cell-building code is changing together with this so that each direction is normalised and the final cell takes its predecessor's direction. That makes the multiplication meaningful.

The GPS input side swaps two dictionaries on each new batch. carPreviousGPSInputLocations takes the old current one, and carCurrentGPSInputLocations reuses the older previous one. The reused dictionary therefore still holds the cars of two steps back. Only cars of the previous batch are in carsInPreviousStepNotInCurrentStep, so a car present two steps back but absent last step and in this step is never removed and lingers. My fix is to add the reused dictionary's keys to that set at the moment of the swap. Each car seen in the new batch is then removed from the set, and whatever remains gets deleted from the current dictionary. Clearing the reused dictionary would also work, but then every car would have to be re-added even when its record simply overwrites it. The set-based removal already exists, so widening the set keeps one mechanism.

The removal loop must run only when this call actually started a new batch, which is when carsInCurrentStepSaved is non-null. Otherwise the set still describes the cars of the current batch, and removing them would wipe live cars. That probably happens on a call that reads no record of a new time. The hand-over of carsInCurrentStepSaved to the set is already guarded the same way.

A test should replay records where one car appears only at the first time and another appears only at a later time. It should check that after the step where the second car appears, only it and the persistent car remain. Two steps later, only the persistent car should be left. For the output side, a vertical lane with a car near its end should produce unit-vector directions regardless of cell length.